A fighter who begins a duel with no shield (starting shield health 0) should have no shield icon on the HUD. A shield health update for that fighter must not make an icon appear, because it wrongly suggests the fighter has a shield.

The HUD picks a shield sprite from the share of the shield's first health that is left: above 3/4 gives "shieldHealth 0", then 1/2, then 1/4, then "shieldHealth 3", and an empty shield gives no sprite. A start of -1 already means no icon. A start of 0 is probably not handled. When the health update divides the current value by a zero start, the share comes out undefined, and a sprite likely ends up chosen anyway. I want the update path in the HUD code to treat a zero start like a missing shield and clear the icon, rather than dealing with it only where the start health is set. That way any later update for that fighter also stays blank.

The existing theory hid this, because it only called Hud.SetShieldHealth when the current value differed from the start. I will call it every time and add a case for player 2 with start 0 and current 0, expecting null. Calling it every time also covers a few other cases: an update at full health must still give "shieldHealth 0", and an update of -1 on a -1 start must stay null.